The result screen's reward logging compares gift types against bare numbers (1 for metal, 3 for parts). The same checks are scattered across several result classes, so readers must guess what each number means. The checks should use named gift types, and the analytics logged should stay exactly the same.

Right now the stage clear reward handler gets a MasterGiftHash from MasterAccessor.GetGiftMaster. It logs a "メタル" event when type is 1 and a "パーツ" event with the object id when type is 3. The star reward code in the other result class repeats those same literals, in both the CLEAR-only block and the StarID != 3 block. Nothing about the values is wrong. The trouble is that the meaning lives only in the Japanese event labels. If someone changes one site and not the others, metal and parts events could quietly drift apart.

I'll put named constants on MasterGiftHash, GIFT_TYPE_METAL and GIFT_TYPE_PARTS. The type is defined there, so callers pick the name up without any new dependency. They need to hold exactly 1 and 3 so the logged events don't change. Each comparison in both files moves over together. A test should check that a metal reward and a parts reward still each fire their one event with the same arguments.